Publishing a course to the web database has three problems. When no web record is passed in, the code looks one up through a fresh unit of work, but the save at the end is never committed, so the changes do not reach the web database. The tariff price and unit count are always taken from the first tariff row of the course, even when a later row is the relevant one. For extendable courses, an upcoming date with no room assigned makes the export throw. Publishing should store the right tariff data, skip dates without a room, and persist the result.

When tblkursdet comes in as null, the method gets a new UnitOfWork from globaleWerte.Instance().WebConnect and looks the record up with dbLookUp.getWebKursByGuid. That unit of work is a local inside the if block, so at the end only tblkursdet.Save() runs and nothing commits it. I will declare the webConnection variable before the if, initialised to null, and after Save() commit it only when it is non-null. That way a caller who passes in its own record keeps control of its own transaction. The comment next to Save() says an uncaught exception leaves the record unsaved, and the commit follows the same rule because it comes after the save.

In the tariff loop, once velem matches (neither AsDefinedByCourse nor RabattkarteGet), the code still reads kursTarife.FirstOrDefault(). That row can differ from the match, and it can be null. The existing comment even says the price only comes through if the first row happens to qualify. Using velem directly fixes this. The inner check that repeats the same condition becomes redundant, but it does no harm, so I leave it.

In the extendable branch, the timeline filter only checks StartTime.Date >= DateTime.Today. According to the comment, building a row for a date without a room throws. I will add KursRaumID != null to the filter so those dates are skipped. I assume the non-extendable branch already filters this way, but I should check.

Tests should cover three cases. A call with a null record should persist to the web database. A course whose second tariff row is the matching one should publish that row's price. An extendable course with a future date that has no room should publish the other dates without throwing.